In this device's logging variable list, the "Tuning Gain Delay" entry is labelled with the command ID "248-3". That is the same ID as "Tuning Step Up Gain", even though the entry actually reads sub-command 23 of command 248. Logs and any UI that shows the ID therefore mislabel it and collide with another variable. The label should show the parameter that is really read.

The "Tuning Gain Delay" LoggingVariable fetches its value with LoggingGetVarData_CmdStandard(248, 23, 0) and parses it as a ushort. Its second argument, the displayed command identifier, is "248-3". That string looks copy-pasted from the "Tuning Step Up Gain" line just above it, which really does call (248, 3, 0). So two variables share one identifier, and the one for gain delay is wrong. The fix is to change the identifier string to "248-23" so it matches the fetch call, following the "248-N" style the neighbouring entries use. I leave the fetch lambda and parser alone because they already point at the correct sub-command.

The same copy-paste mistake appears in the sibling device classes, so I fix "248-3" to "248-23" there too. All of those classes also have other slips. One reads "State 1 Retuning Threshold" with state 0 instead of 1. Others have "State 0" entries that duplicate the State 1 calls and labels. Those get corrected alongside this one, but in this file the State 1 lines already use state 1. A useful test would check that the identifiers in each device's logging list are unique. Ideally it would also check that each "248-N" label matches the sub-command passed to the fetch call.